When a support's pipe runs along the support's z direction, the anchor built for it gets a degenerate frame. The pipe's x direction is then parallel to z, so no proper orientation can be formed. Vertical pipes should still give a valid right-handed anchor orientation.

The anchor builder takes z from support.zDirection, defaulting to world Z when it is missing or empty. It takes x from the pipe's Orientation.xDir, defaulting to world X. It then passes both to Orientation.FromZAndAdjustedX. When the pipe's x direction is parallel to z, their cross product is zero. This now happens more often, because connection point frames keep a vertical normal as the x axis and the plug-ins set normals to Z. With x parallel to z, adjusting x against z has nothing to work with, and the frame probably collapses or comes out NaN.

My fix is to check whether the cross product of z and x has zero length. If it does, I substitute another world axis: world X, unless z is itself along X, in which case world Y. I could instead normalise or perturb x, but a clean world axis gives a predictable frame. This covers both the default-z case and a horizontal z. A test should feed a pipe with xDir along z and assert that the resulting orientation is orthonormal and right-handed.